The FPS display script keeps its Text component in a field with a misspelled, meaningless name (thiusText). It makes the script harder to read and search. Give the field a clear name that says it holds the FPS label. Behaviour must stay exactly the same.

In FPSDisplay, Start fetches the UnityEngine.UI.Text component from fpsPlaceholder and stores it in a private field named thiusText. Update later writes the formatted frame-rate string into that field's text, either with or without the average. The name looks like a typo of "thisText". Even spelled right, it would say nothing about what the label shows. I'm renaming it to fpsText, which matches fpsPlaceholder and the purpose of the script. This is part of a wider pass to give unclear locals and fields in other scripts clearer names.

The field is private and not serialized. The Text is looked up in Start rather than assigned in the Inspector, so renaming it should not lose any scene or prefab data. The only references are the assignment in Start and the write in Update, so the two must change together. There is no logic change to test. A compile check, plus confirming that the FPS text still updates in play mode, is enough.